Pressing Ctrl+Shift+Q in the main window should bring up the code a user sends to request SQL Server mode. Today that shortcut does not give users a way to see it. The code comes from the board's serial number, so it must be identical every time the window is opened. Showing the code must not change the licence result: SQL Server mode stays off.

The main form probably does not handle Ctrl+Shift+Q in its ProcessCmdKey. I will handle that key combination in an override there, open the existing request dialog modally (the test expects it to be PremiumTime.Gardezo_AcSQL, with the code in TextBox1), and return True so the key is treated as consumed. I prefer ProcessCmdKey to a KeyDown handler on the form. It catches the shortcut whatever child control has focus, and it does not need KeyPreview to be switched on. The dialog should be disposed after it closes. Cancelling it should do nothing else.

Opening it twice must show the same non-empty code, because the code comes from the board's serial number and should carry no per-call state. The shortcut must leave FunctionMain.ActiveSQL returning False. The test starts the program and answers both dialogs by reading the text and cancelling. It calls ProcessCmdKey on the form twice through reflection. Then it checks that the call returned True, that two codes were read and they match and are not empty, and that ActiveSQL is still False.